The ready-material stock report, reached through GetReadyMaterialStock, is still answered by the older view-based query. It should come from this product's own receipt, issue and transfer lines so it matches the other stock reports. The view-based result should stay available for checking.

Today GetReadyMaterialStock in this file reads the ready-material views. It turns filter.FromDate with Convert.ToDateTime and lists in and out quantities per item, warehouse and operating number, with mixing ratios. A second query, named ReadyMaterialStock, builds the same shape from the item lines. Receipt lines of header type 3 count as outflow there, issue lines of header type 2 count as inflow, and ToDate covers the whole day. Callers of the interface name only get the view query. I want the name GetReadyMaterialStock to mean the table-based query. So I rename that query to it and move the view version to a name that says where its data comes from. I keep the view version rather than delete it, so the two results can be compared. The two are probably in the same partial class, so they cannot share a name and signature.

Other code has to follow. Header.Type is now compared as (int) in the table query, probably because it became an enum, and the grouped finished-goods method is renamed from GetReadyProductStock to GetItemStockGrouped. The Infrastructure.EFProvider using looks unused in this file, so it goes, and the build will confirm that. I still need to check every caller of the old names and the interface. A test should pin down that GetReadyMaterialStock returns the table-based totals: type 3 receipts count as out, type 2 issues count as in, and a movement late on ToDate is included.